The plugin's sources mix styles. Namespace and class declarations put their opening brace on its own line, and the notes above types and members are XML /// <summary> blocks. I want one lighter style across all files, with the wording of every note kept, so the code reads and diffs consistently.

Right now Cfg opens both the soldavex.ValheimMods namespace and the class with a brace on the next line. Its notes, on the class and on IsKeyPressed, are /// <summary> blocks. The same pattern appears in Logging, Utils, Haunted and ServerConfiguration. I'll move the opening brace onto the declaration line for namespaces and classes only. Method bodies such as IsKeyPressed keep their brace on its own line, so I won't touch them. Each summary becomes a plain // comment with exactly the same text. Multi-line summaries, like the ones in Logging and ServerConfiguration, become several // lines with their breaks kept.

Apart from the registration fix in ServerConfiguration, this is purely about layout. The ConfigEntry fields, the Bind calls and IsKeyPressed must not change. The check is that the project still builds and the config file binds the same entries with the same defaults. I'll make the registration fix in ServerConfiguration along with this, though it is a behavioural change.